The hardware settings of the system cannot describe the traversing camera or the rewinder. Nothing records whether a traversing camera is fitted or what its encoder and sync-LED resolutions are in millimetres. Nothing records which rewinder is installed, where its tool lives, or whether a numeric pad is shown for it. The revision of the controller firmware is missing too, and from revision 3 on the controller runs the software trigger. These values should be kept with the other system hardware settings, so acquisition and machine code can read them from one place.

Right now the hardware settings class holds the isolation flags, the master index and similar wiring values, each one a backing field with SetProperty so changes raise notifications. It declares SettingsType.Hardware as its type. Other settings classes cast the Hardware entry of ServiceExtensions.Settings to HardwareSettings for resolutions. The new ImageAcquisitionSettings and RollSettings read StripeCameraResolutionMM and EncoderResolution_mm that way. Traversing camera and rewinder data have no home yet, so they belong here in the same style.

I add TraversingCameraExpected, RewinderType, RewinderToolPath, ShowNumPadForRewinderTool, TraversingCamera_EncoderResolution_mm and TraversingCameraSyncLedsResolution_mm, plus FirmwareRevision. Each uses the same backing-field and SetProperty pattern as its neighbours, so persistence and change notification work as they already do. RewinderType is an enum from TubeContracts.Hardware, so that namespace needs a using. RewinderToolPath starts as string.Empty rather than null, so consumers can treat the path as text without a null check. The other new fields stay at their defaults: false, zero, and the enum's default value. A zero encoder resolution is a trap for anyone who divides by it, so code that reads these values needs a look. I document on FirmwareRevision that revision 3 and above means the controller runs the software trigger. I do not add a derived flag, so callers compare the revision themselves.

The matching interface probably needs these members too, and consumers such as the traversing camera and rewinder code still need to be wired up. A test should set each property and check that its value and a PropertyChanged notification come back. It should also confirm that RewinderToolPath defaults to an empty string, and that the values survive a save and reload of the system settings.